Several UI test classes each keep their own private copy of the same reflection helpers. Some classes inline the same reflection call instead. These helpers invoke a control's protected On... method and read an object's fields. The tests should share one implementation, so that the helpers stay consistent and new tests don't copy them again.

This test class has a private static Raise(Control, string, EventArgs). It looks up a non-public instance method on typeof(Control) and invokes it on the given control. The double-click test uses it to fire OnDoubleClick on the grid. Other test classes carry identical Raise copies. A few inline the GetMethod/Invoke call directly for OnKeyUp or OnDragOver. Some also keep private Field<T> helpers, and those differ in which binding flags they pass. The duplication is the problem, not any behaviour.

Session already holds shared test helpers such as Click, Answer and FindAll, so Raise and Field<T> belong there as public statics. Field<T> should keep the broader NonPublic | Public instance flags. Here I delete the private Raise and call Session.Raise(grid, "OnDoubleClick", EventArgs.Empty). The rest of the test stays the same. The System.Reflection using may now be unused here, which needs a check. The existing assertions on focused, doubleClicked and SelectedObjectID should still pass unchanged.